Opening a presentation by name crashes when no data file ends with that name. The lookup gives null, and the extension check then throws. Opening a .plcp archive has a second problem: the zip input stream, and the file stream written for each extracted entry, stay open if reading or extracting fails partway. The archive or a half-written file can stay locked afterwards. A missing presentation should fall through quietly with an empty view key, and a failed extraction should not leave files held open.

The method reads PresentationName from the parameters. It lists the data folder with MXDevice.File.GetFileNames and takes the first name ending in that string. With no match, FirstOrDefault returns null, and fullFilename.ToLower() throws before any branch runs. The existing comment even says so. Falling back to an empty string is the smallest fix. An empty name ends in none of the extensions, so every branch is skipped and, as the task describes it, the view key stays empty. I prefer this to a separate null guard with its own early return, because it keeps one path through the method. I'll reword the comment to match.

In the .plcp branch, the ZipInputStream is declared first and assigned after setting ZipConstants.DefaultCodePage. Nothing disposes it if an exception fires inside the try. The same holds for the FileStream from File.Create(destPath) for each entry. Making both C# using declarations ties their lifetime to the enclosing block, so they close on normal exit and on a throw. The zip declaration has to merge with its initializer, which is fine because the code page is set just before it. The writer is then disposed at the end of its block, probably once per entry. I still need to check whether the code already closes these streams explicitly and whether the project's language version allows using declarations. The zipInStream == null check stays as it is.

Tests should pin down two things. A name with no matching file must not throw. After a corrupt or truncated .plcp fails to extract, the archive and the partly written output should be free to reopen or delete.